The Align Connect tests copy the command's own figures: they pass the five-degree angle tolerance (Math.PI / 36) into the geometry helpers, and one comment says the options are built "as the command builds them". This ties the tests to a tuning value in the command. If someone retunes that value, the tests go stale or mislead, even though the geometry they check is unchanged. The tests should feed the geometry fixed, self-contained inputs and say nothing about what the command happens to use.

Today the `Options` helper, `ClosestPointsFollowTheWorkedExampleAndRefuseNearParallelLines` and `LinesWithoutACornerGiveTheirError` all pass `Math.PI / 36` as the angle tolerance to `AxisGeometry.TryBuildOptions` or `TryClosestPoints`. A summary and a comment describe this as the command's value and "the five-degree tolerance". These are tests of the geometry, not of the command. The tolerance is just an input, so pinning it to the command's constant only couples the two. The same cleanup was made in the Trim To Face tests (merge, minimum cell and max-left figures) and the Create Pattern tests, which had read command constants through reflection. I'll bring Align Connect in line with them.

I'll use a plain 0.1 rad everywhere and reword the summary and comment so they no longer mention the command or five degrees. I prefer a literal over a shared test constant or reflection into the command, because the value only has to be a reasonable tolerance for the cases under test. The near-parallel case still holds. Three degrees is Math.PI / 60, about 0.052 rad, which is under 0.1, so `TryClosestPoints` should still refuse it. The worked example uses perpendicular axes, which sit far from any tolerance.

The new tolerance is a little looser, about 5.7° instead of 5°. Any `LinesWithoutACornerGiveTheirError` data row or `Options` case whose angle falls between those two would change behaviour, so the inline data probably needs a check. The short-curve tolerance of 0.0026 and `Document.Application.ShortCurveTolerance` stay as they are. The tests should still pin down that a three-degree pair is refused, that the worked example gives the expected closest points, and that each corner-less layout returns its localised error with no options.